When a test document is cleared, its views keep the old curves on screen, so stale data from the previous test lingers. Also, recalculating parameters and results does not mark the document as changed, so a user could close it without being asked to save the new results.

Right now Clear() empties tableExtens and tableStress, reinitializes CalculateParam, and asks each Child in listChild to drop only its result tree through ClearTreeRezult() before base.Clear() runs. The plotted data each view holds is never told to go away, which is probably why old curves stay visible after a clear. Child already has a ClearData() method, so I'll call it right after ClearTreeRezult() in the same loop. That way the views drop both the result tree and the curves before the base class clears the document, and I'll update the comment to say so. I'd rather not rely on base.Clear() triggering a redraw, because views may keep their own copies of the data.

RefreshParamsAndRezult() refills the parameter tree and refreshes every child, but it leaves IsSaved alone. After a recalculation the document has changed, so I'll set IsSaved to false right after FillTreeParametr. That covers every child type, including the SetL0 case that skips the cross-section refresh. A test should check that after Clear() the children have no curve data left, and that IsSaved is false after a refresh.